Stage XML files do not load correctly on devices whose locale uses a comma as the decimal separator. The level loaders parse positions and numeric attributes using the device's current culture, so a value like "1.5" is misread or fails to parse, and tile positions come out wrong. Numbers in stage files should read the same way on every device, whatever its locale, so that bundled and saved stages load identically everywhere. The editor that writes stage files should produce numbers in that same locale-independent form, so that files saved on any device can be loaded on any other.

In this loader, the single-position helper, GetArrPos, and the single and array float attribute helpers all call float.Parse on the node's InnerText with no format provider. That means the current culture decides the decimal separator. The doc comment on GetArrPos even says so. On a comma-decimal locale, "1.5" is not read as one and a half, so every stage position and attribute read through these helpers depends on the phone's settings rather than on the data.

The data in the XML should have one fixed format, so I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could instead set the thread's current culture once at startup. That would also change formatting elsewhere in the game, though, and it hides the dependency. An explicit provider at each parse site is local and makes the intent clear. The GetArrPos comment needs rewording so it says the invariant decimal point is used. Its null-when-no-PosX behaviour and the rule that PosY and PosZ have at least as many entries stay as they are.

The same parsing pattern exists in MapingReSet, MapLoad and LadderMapReset, so they get the same treatment. The writer side matters just as much. MapingSet calls ToString() with no provider, so on a comma locale it writes "1,5", which an invariant reader would misparse. It has to write with the invariant culture too. Files already saved on comma-decimal devices would probably no longer load correctly, and that is worth noting. A test should set the current culture to something like de-DE, load XML holding "1.5", and check the result is 1.5f. It should also round-trip a position through the writer and the reader under that culture.